In BoxInfo.Start, the spawned top-center sphere is held in a local called `obj`, a generic name that says nothing about its purpose. Please rename it to something that reads as the location marker it is, so the setup code is easier to follow, with no change in behaviour.

Start instantiates BoxBase.Ac.Prefabs_topCenter_Sphere as a Transform and keeps it in a local named `obj`. It then parents it to transform.parent.parent, places it at this object's position, resets local rotation to identity and local scale to one, and names it "Loc". The object is a position marker, but `obj` hides that and reads like a throwaway. Calling it `marker` matches what it is and how it is used, and it sits comfortably beside the "Loc" name it gets.

This is a pure rename inside one method. The variable is local to Start, so nothing else in the project can refer to it, and no other code needs to change. The instantiation, the parenting, the transform values and the "Loc" name all stay exactly as they are. I am not tidying the redundant `.transform` on the parent assignment or the `as Transform` cast, so the behaviour is unchanged. A test would only need to confirm that a "Loc" child still appears under the grandparent at this position with identity local rotation and unit scale.